When loading the player list or the infraction and penalty type lookups, any database error leaves the OleDb connection open. Later opens on the same connection can then fail, and connections leak. The connection should always be closed, whether the load succeeds or throws.

Two methods in this form open the shared connection Cn and close it only at the end of the happy path. The first runs a parameterised query by TournamentID, reads PlayerInfo rows into cboPlayerName, and then closes the reader and Cn. The second fills a DataSet with the infraction and penalty_type tables and then closes Cn only if its state reads "Open". If ExecuteReader, Read or Fill throws, the close is skipped. The next Cn.Open() on that object would probably throw because it is already open. I'll wrap the work after Cn.Open() in try/finally and move the close into the finally. Rewriting everything with using blocks would also work, but Cn looks like a field reused elsewhere, so disposing it here is riskier than closing it.

I'll keep the existing state check in the second method. In the first, reader.Close() stays inside the try, so a throw mid-read still leaves the reader to the GC, but closing the connection releases it. Setting SelectedIndex stays after the finally. A test should force a query failure and check that Cn.State is Closed afterwards and that a second load still works.